When a hero gains enough exp to level up on the win screen, the exp carried into the next level comes out wrong, so some exp is lost or the saved amount drifts. Leftover exp should carry over exactly, across several level-ups in one award.

Right now, when the animated `currentvalue` reaches the level threshold, the level-up block runs. At the end of it, the code lowers `targetvalue` by `(int)currentvalue` and resets `currentvalue` to 0. The counter advances in steps, so it can pass `maxexp`. In that case the target drops by more than the threshold, and the overshoot is thrown away along with any fraction. At the end, `playerattribute.exp` is set from the animated `currentvalue`, not from the exact remainder. The pet level-up panel has the same bug.

My fix is to subtract `maxexp` from both `targetvalue` and `currentvalue` as soon as `lvupcount` is incremented. That keeps the overshoot in the bar and takes exactly one threshold off the target. I want this done before `UpdateLv` and `Refresh`, since they probably change `maxexp` for the new level, and the subtraction has to use the threshold just reached. Once the loop ends, `targetvalue` is the exact leftover, so I save that as exp. A test should give an award that crosses two thresholds with a step that does not divide evenly. It should check that the saved exp equals the total minus both thresholds.